Two tests in this test class build the same scenario line for line. The first is the issue 83 test, which uses supplier 70006 "Standard AG". The second uses supplier 70007 "Posten AG". Each one enables the payment account, clears the payment-traffic setup, and imports a supplier through the WaWi import with account 4711. It then imports a second bank account, 123456, that becomes his default, and books a foreign-transfer invoice to him. Only the supplier number and name differ. The setup should live in one place so the two tests stay in step and future tests can reuse it.

The issue 83 test and the test right after it both open with about seventeen identical lines of setup. The setup runs SQL that sets eFunktion=2 on sachkonto 4400 and deletes from zahlverkehreinrichtung. It then builds a WaWiDataSet with one LieferantenRow: BLZ 50010517, Kontonummer 4711, Bankname "Testbank 16". That goes through WaWiImport.ImportLieferanten. After that it adds a BankverbindungenGPRow with Kontonummer 123456 and BLZ 10070848 for the same partner number, runs ImportBankverbindungenGP, and finally calls Auslandsrechnung(u, nummer). The only variation is the number 70006 or 70007, written once as a string in Lieferantennummer and once as an int in GeschäftspartnerNr and the Auslandsrechnung call, plus the company name.

The problem is plain duplication. If the import signature changes, or a third test wants the same "two accounts, default is the second" situation, every copy has to be edited, and they can drift apart without anyone noticing. The tests differ in what they assert once the ZahlungsverkehrFormular is open, not in the data they start from.

I'll pull the block into a private static helper next to Auslandsrechnung. It takes the User, the supplier number as an int and the company name, and sets Lieferantennummer from nummer.ToString(). Keeping the number as one int avoids passing "70006" and 70006 separately and letting them disagree. I considered putting the data into a [SetUp] method instead. But only these two tests need it, and the number must differ per test, so each test probably needs its own supplier to avoid clashing rows. A parameterised helper called inside each test's existing try block keeps the cleanup in the finally path unchanged.

The helper also still calls the SQL with Datenbank.Tenant, and runs the Lieferanten import before the Bankverbindungen import. That order matters: the second import has to find the partner the first one created for 123456 to be added as his default. I keep the order exactly. I also keep using the same ds instance for both imports, as the current code does. It is worth checking that ImportBankverbindungenGP doesn't re-read the Lieferanten table, though behaviour should be identical because that is what happens today.

Nothing else in the class needs to change. Zahlungsfenster, the reflection-based feld accessor and the assertions stay as they are in both tests. The helper gets a summary comment describing the scenario, and the issue 83 test keeps its own comment about what it checks.

For verification, both tests should behave exactly as before: the issue 83 test still sees the default account 123456 in the picker for 70006, and the Posten AG test still passes for 70007. No new assertion is needed, since this is a pure refactor. The tests passing unchanged is the proof that the helper reproduces the setup faithfully.